The temporary-access code still returns request-key results under the old `RequestKeyCode` member names. The shared result codes now have a smaller set: one value for a valid key, one for an unknown device, and a single value for any invalid request key. Until this code uses that set, the project does not build against the updated enumeration. Clients that read these results should get one consistent "invalid key" answer, whether the key is malformed or validation throws an error.

The request-key validator can return several `RequestKeyCode` values. `RequestKeyValid` means success. `ComputerNoExist` means the tracked device lookup found nothing. `CrcInvalid` covers both checksum-mismatch branches. `InvalidRequestKey` comes from the catch block when validation throws. Two callers compare against the success value: the access-code generation path returns early unless the code is `RequestKeyValid`, and the response-building path only looks up the tracked device name when it is. The enumeration these names come from has been reworked elsewhere, so the old members no longer line up with it.

I am mapping each old value onto the new set instead of keeping aliases. Success becomes `ValidKey` and the missing device becomes `NoDevice`. The checksum failures and the exception path all become one invalid-key value. The reworked enumeration spells that member `InvalidRequesstKey`. The doubled "s" looks odd, but I have to use the name as it is declared. Correcting the spelling here alone would not compile. That fix belongs with the enum and every place that uses it. Merging the checksum and exception cases drops a distinction callers could see before. The logger still writes separate messages for each case, so diagnosis is not lost.

The other return paths in this method, such as the main-agent service status check, need a look to confirm they already use members that still exist. Other code that switches on `RequestKeyCode`, and any serialized or UI mapping of these values, probably needs the same update. Tests should check that a valid key yields `ValidKey` and lets access-code generation continue. An unknown device should yield `NoDevice`. A corrupted key and a key that makes validation throw should both yield the single invalid-key value, with access-code generation returning early.